The AutoPost log file name is built from unpadded day and month numbers, so different dates can collide (for example 1/11 and 11/1) and names do not sort cleanly. Image resizing leaks a graphics object. The launched helper process is hidden before its window exists, so hiding it sometimes fails.

The log path is currently the assembly directory plus "AutoPost_", followed by Day, Month and Year concatenated with plain ToString(). Day and month have no zero padding, so 1 November and 11 January both produce "AutoPost_1112025.txt", and the names vary in length. I am switching day and month to ToString("dd") and ToString("MM") so each is always two digits. The year stays as it is, and so does the day-month-year order, which means the same dates map to the same names as before, just padded. Older log files already on disk will keep their unpadded names.

In the resize routine the Graphics object g is never disposed, though origimage is, so I dispose g once DrawImage is done. After proc.Start(), the code calls ShowWindow on MainWindowHandle right away. The window may not be created yet, so the handle can be zero. Calling WaitForInputIdle first fixes that. It throws if the process has no message loop, so the launched program probably needs a GUI, and that should be checked. A test should pin down that a single-digit date like 5 March gives "AutoPost_0503<year>.txt".